The settings window's local activation-code handling no longer matches the result values that LocalActivation.Activate now returns, so the window does not build against the core. A correct code should still clear the box and refresh, and a wrong code should still show the "本机激活码不对" message.

The click handler passes LocalCodeBox.Text to LicenseService.Local.Activate and logs the result. It treats ActivateResult.Activated as success: it clears the box and calls RefreshLocalActivation. A switch then picks the status text, with ActivateResult.Invalid mapped to the "wrong code" message and Expired mapped to the "used and expired" message. The core enum now names success Ok and a non-matching code Mismatch. Because of that, both the success comparison and the Invalid arm refer to members that no longer exist. I am updating these two references rather than adding aliases in the core, so the whole project uses one set of names for these outcomes.

The Expired arm and the messages keep their current wording. I still need to look at any other arms in the switch, including its fallback. The licence view model also uses LicenseService.Local, so it probably needs the same renames. A test should check two things. Ok clears the box and refreshes the status. Mismatch produces the wrong-code message and does not fall through to a generic one.